A link between two tables is stored once but shown from both sides, and the swapped side is shown wrongly. A link's caption holds both names as "master<->slave", so today the whole joined string appears as the group's caption on either side. The link's type, visibility and required setting are read and written only from the master's point of view, except for the link type, which can already be read from the shown side. Editing a link from its slave side therefore saves master-only as if it meant slave-only. Each side should read and edit the link in its own terms, and stray spaces around either name should be dropped.

Right now `GetCaption` returns `Caption`, or `TableName` when the caption is empty. A link group whose caption is "master<->slave" therefore shows the joined string on both sides. `GetLinkType` is the only place that respects `Swapped`: when the group is shown from the slave, it turns one-to-many into many-to-one and back. There is no matching way to read `LinkVisibility` or `LinkRequired` from the shown side, and no way to write any of the three from that side. The builder's `LinkType` and `LinkVisibility` properties probably need exactly that, so that a user editing a swapped group gets what they see.

I want the data group to own the perspective logic, so no caller has to know about `Swapped`. `GetCaption` keeps its empty-caption fallback to `TableName`. For a `ParameterGroupType.Link` whose caption contains the separator, it returns the first name, or the second one when swapped. `GetSecondCaption` returns the other name, and an empty string when there is no separator. One private `SplitLinkCaption` finds the first ordinal occurrence of "<->" and returns both halves, or null. It copes with a null `Caption`. The separator is a private constant so the format is spelled out once. The comment should note that the client's LinkGroupBuilder writes this format.

For the enums I add `SetLinkType`, `SetLinkVisibility` and `SetLinkRequired`, plus `GetLinkVisibility` and `GetLinkRequired`, all shaped like `GetLinkType`. When swapped they exchange the two directional values: OneToMany with ManyToOne, MasterOnly with SlaveOnly. Every other value passes through unchanged. The swap is its own inverse, so a set followed by a get from the same side always returns what was set. I could have flipped `Swapped` itself, or kept a separate stored view of each side. Either choice would change what is persisted and how the other side reads it. Converting only at the edges leaves the stored form unchanged.

`NormalizeCaption` trims the caption. When the caption splits, it trims each name and rejoins them with the separator, so "a <-> b" is stored as "a<->b". A null caption is left alone. Some edge cases need care. A caption with the separator repeated splits at the first one, and the second name keeps the rest. "a<->" gives an empty second name, which `GetCaption` returns as is when swapped, with no fallback to `TableName`. `GetSecondCaption` and `NormalizeCaption` do not check `GroupType`, while `GetCaption` does. So a non-link caption containing "<->" is still normalized name by name and still reports a second caption. I keep that in mind, but the split is only meaningful for links.

Other code has to follow. The builder's properties should route through the new getters and setters, which they already call by name. Model and data enums that now differ in type need explicit casts there. Anything that displays a link name from the other side should use `GetSecondCaption`. Wherever captions are saved, someone still needs to check whether `NormalizeCaption` gets called.

Tests should cover several things. `GetCaption` on a link with "m<->s" returns "m" when not swapped and "s" when swapped, and `GetSecondCaption` returns the opposite name. An empty caption falls back to `TableName`. A non-link group returns its full caption. `NormalizeCaption` turns " m <-> s " into "m<->s" and leaves null as null. For each of the three enums, both sides should round-trip, and ManyToMany, OneToOne and the non-directional visibility and required values should pass through unchanged when swapped.